In UpgradeWeonds, the weapon-name checks for "MAX" call ToString() on entries that already appear to be strings. This redundant conversion adds noise to code that runs on every tick. Please tidy these checks without changing how MAX entries are coloured or counted.

WepondsName[I] is probably a string-typed collection already, since its entries are reassigned with Replace and concatenated straight into text.text. Calling ToString() on a string returns the same instance, so it does nothing. It also makes a reader wonder whether the element type is something else. The same pattern shows up in two places: the loop that builds the display text and wraps "MAX" in red colour tags, and the loop that counts how many entries contain "MAX" into isMaximum. I drop the call in both so they stay consistent. I leave the substring matching itself alone, even though any name containing "MAX" matches. That is a separate matter and the comments already say so.

One edge case is that a null entry would throw in either form, so nothing changes there. I still need to confirm the declared type of WepondsName is string, because otherwise removing ToString() would not compile. A test should pin down that the displayed text and the isMaximum count are the same as before for a mix of MAX and non-MAX names.